Database initialization can't be awaited, so the app and the tests may run queries before the Golf.db tables exist. Startup should be able to wait until the schema is fully created. That way the first load or save never races table creation.

Right now InitializeDatabase in SqliteDataAccess is async void. It awaits CreateFileAsync on the local folder for Golf.db and then creates the tables. The first await hands control back to the caller, so OnLaunched keeps going and probably navigates into pages that query the database while the tables are still missing. The test constructor has the same race, and so does the second call inside the restart test. Exceptions from an async void method also can't be caught by the caller. I want the method to return Task. I'm choosing that over a synchronous rewrite because CreateFileAsync is a WinRT async API and should stay awaited.

Every caller has to change with it. OnLaunched becomes async void and awaits the call. That is acceptable there because it is an event-style override. The xUnit constructor can't be async, so it blocks with GetAwaiter().GetResult(). The restart test becomes async Task and awaits the second call. The tests should pin down two things. After the awaited start, sqlite_master lists exactly the six tables. A second awaited start keeps the Golfclub row inserted earlier.